The issued-documents side can only look documents up today. It cannot create an issued document or help fill one. I need to issue a credit note against an existing invoice from code. That means creating the document for a partner, tied to the original invoice and carrying over its foreign currency. It also means reading the document's currency and price type, recomputing its total from its items, and moving any items not yet on a stock document onto a new dispatch note. Without this, returns and credit notes have to be entered by hand.

Right now the issued `Doklad` class has one query function that reads from DOKLADY and closes its command in a Finally. There is nothing that writes an issued document. The received-documents `Doklad` is gaining its own `Create` that inserts into DOKLADY with the received type. The new issued `Polozka` class can create items in the document's currency, including negated ones for a credit note, through `CreateItemOtherCurrency`. What is missing is the document those items go on, plus the document-level reads and recalculation that item code needs.

For creation I want a small options object rather than a long parameter list like the received `Create` has. Callers mostly set the kind, partner, recipient, payment form and the origin document, and the rest comes from the session: cost centre, warehouse and the current user. The type is always `Enums.Typy.Vydane`, the date is GETDATE(), the price type is `S_Dani` and the total starts at 0. The foreign currency should follow the original invoice, so I take it with a subquery on `@Origin` inside the INSERT. When no origin is given, `@Origin` is -1, the subquery finds no row and the column gets NULL. That is the intended "no foreign currency" case. The new ID comes back from SCOPE_IDENTITY().

The item code needs two document-level values. I add a private `Hodnota` helper that reads one column by ID with NOLOCK, mirroring the helper in `Polozka`; it is only called with fixed column names. `IDMenaCizi` returns -1 when the value is missing, DBNull or below 1, so a document that does not exist and one without a currency look the same to callers. `TypCeny` returns `Bez_Dane` only when the stored value equals it. Anything else, including a missing value, counts as prices with tax.

`PrepocetDokladu` sets both Castka_Celkem and Castka to the sum of Cena_Celkem_PoSleve over the document's items, with isnull so an empty document becomes 0. Negated credit-note items simply sum to a negative total.

`ZapsatNaSklad` first loads the items whose ID_Prijemka is not set (isnull(...,0) < 1). If there are none it returns -1 without creating an empty dispatch note. Otherwise it reads the partner from ID_Kontakt and creates a dispatch note of kind `VratkaOdZakaznika` on the session's warehouse. It then stamps the same filtered items with the new note's ID and links the note back to the document through `Warehouse.Vydejka.IDDoklad`. That setter still needs a look to confirm it is writable as used. The `Zpracovat` argument is accepted but not used in this body. To call `Vydejka.Create` without building options, I make its last parameter optional with a default of Nothing there. Its body already ignores Options, so existing callers behave the same.

Tests should pin down several cases. Create with an origin copies ID_Mena_Cizi, and without one leaves it NULL. The user, cost centre and warehouse come from the session. `IDMenaCizi` returns -1 for a missing document and for a NULL currency. `TypCeny` defaults to `S_Dani`. `PrepocetDokladu` gives 0 for no items and the exact sum, negatives included, otherwise. `ZapsatNaSklad` returns -1 on a document without pending items. On a second call it also returns -1 and creates no second note, which shows that every pending item got the note's ID.